When I drag a zoom rectangle across the X zoom origin, the chart picks zoom-in or zoom-out from where the pointer was on the previous move, not where it is now. The direction lags one move behind, so crossing the origin flips the mode one step late. The direction should follow the current pointer position.

The current code decides whether the rectangle is marked right (luxvq.anarr) or not (luxvq.anarq) by testing whether the mouse-down point analn.anaru and analn.anarv lie on opposite sides of zeroCoord, the X zoom origin's coordinate. analn.anarv is only overwritten with stopX further down, so at this point it still holds the stop point from the previous call. The choice therefore reflects the last position rather than the one being processed. The simplest fix is to test stopX directly against zeroCoord. I don't want to move the assignment of anarv earlier, because other code between here and that assignment may rely on its old value, and that still needs a look.

The same lag appears in the sibling WinForms and WPF zoom handlers, which compare a stored end or current point. Each should test its current coordinate the same way, and the misleading comments need rewriting. A test should cover two moves where the second crosses the origin. The state must flip on that same move, and a point exactly at zeroCoord counts as not before the origin.